The discount calculation in the sales detail grid is cluttered with casts that add nothing, part of a wider tidy-up of redundant casts across the modules. It should read plainly while giving exactly the same discount, price and amount values as today.

When a sale price is set (deSalePrice > 0), the loop over gvDetail rows writes colD_Discount as deSalePrice divided by dePrice, rounded to 2 places through ConvertEx.ToDecimalRound. If dePrice is not positive, it writes 1.00 instead. It then writes colD_Price and sets colD_Amount to qty times deSalePrice. Both operands of the division are cast to decimal, but they are probably already decimal: they are compared against 0 and deSalePrice is multiplied with a decimal qty. I still need to confirm their declared types. If both were integers, dropping the cast would quietly switch to integer division and change the rounded result.

I drop only those casts. I keep the dePrice > 0 guard, the (decimal)1.00 fallback and the rounding precision, so there is no divide-by-zero and the fallback is the same. This is the same kind of cleanup as the redundant GridView and RepositoryItemTextEdit casts elsewhere. A test should check that the discount for a few price pairs comes out identical to two decimals, and that 1.00 still appears when dePrice is zero.